Several of the gear-design forms and their helper types carry names that say nothing about what they do: afrmIso, afrm2ZX1, afrminv, lessT2 and aDeFine. The small-tooth-difference result also mixes casing in its fields (z1 beside Z2), and the form stores it in a field with the same name as its type. Anyone reading the main form or the tests has to guess what each one is. Give these types descriptive names, keep their behaviour exactly as it is, and update the tests so they read clearly and keep passing.

The main form, the strength form, the small-tooth-difference dialog and the tests all refer to classes whose names carry no meaning. afrmIso is the strength calculation window. afrm2ZX1 is the dialog that searches for corrections on an internal pair with a small tooth difference. afrminv is the involute calculator. aDeFine holds the static gMat1 and gMat2 material instances. The dialog's result type, lessT2, has fields z1, Z2, m, X1, X2, Aw and Ha, and the dialog keeps that result in a field also called lessT2. Code like frm.lessT2.Z2 is hard to read, and having a field and its type share a name invites confusion.

I want names that say what each type is: StrengthForm, SmallToothDifferenceForm, InvoluteForm and GearDefinition. The result type becomes SmallToothDifferencePair, and the dialog exposes it through a field named Pair. While I am in that type I lower Z2 to z2 so it matches z1 and m. The upper-case X1, X2, Aw and Ha stay as they are, because they follow the Trans properties they are copied into. I could leave the names alone and add comments, but the names show up at every call site, so renaming them is the fix that lasts. I am only renaming. No logic, no defaults and no file formats change.

The call sites follow from the renames. mnuLessT_Click copies every field of frm.Pair into Trans. The Save routine writes the material rows and limits from GearDefinition.gMat1 and gMat2. The main form's constructor resets those two materials, and its comment must name the new class. StrengthForm's constructor and Calc read and write the same statics. Search and btnCal_Click build and check the pair, so they need the new type and the lower-case z2. Other files probably use these names too, such as the load routine, designer partials and any resource or help references. I still need to search the project for every old identifier, because the compiler will catch code references but not names inside strings or comments.

There are a few edge cases. Pair must still be reset to null at the start of btnCal_Click, because a rejected input returns before Search and depends on it being null. The alert text for that failure must not change, since a test matches it word for word. The casing change from Z2 to z2 has to be applied in every place that touches the pair, or the build breaks.

The tests should keep checking the same behaviour under the new names. The involute calculator should still turn 20 into 0.014904. The dialog should stay open with Pair null when no solution exists, and the same message should appear. SmallToothDifferenceForm.Check should still give a result at or above zero for the chosen corrections. Changing the material combo in StrengthForm should still update GearDefinition.gMat1.Row and Hlimt, change only the first gear's safety factors, and leave the second gear's alone. If these pass unchanged apart from the names, the rename has not altered anything else.